The export wizard's destination page no longer agrees with the rest of the data export/import code on what the file formats are called. Each file uses its own spellings and aliases: Google spreadsheets, the compound/single-file format, the embedded database and DBF all have different names in different places. Each format should have one canonical name used throughout, so the project builds again. The page must then behave as before: the Google spreadsheet ID box, the "single file" option for SQL scripts, and one-file-for-many-tables handling for Access all need to keep working.

This page decides much of the destination UI from the format of the current format item. It shows the spreadsheet ID label and edit box for the Google format, and for that format it passes the edit text as the source file name. The single-file checkbox is enabled only for the "compound file" format when more than one table is selected. The label switches to folder-name text for several tables unless the format is the "embedded database". The multiple-results check returns false for that database, or for the compound format when single-file is checked. With several tables and the embedded database format, the file name is rewritten to the owner name plus the format's extension. The browse dialog picks a file rather than a folder for the embedded database. For DBF and text, a browsed name clears checkFileName. All of this goes through references like FileFormats.GoogleSpreadsheets, CompoundFile, EmbeddedDatabase and DBF.

The trouble is that these names don't match what the other files use for the same formats. The sibling destination page says GoogleSpreadsheet, Excel_07Formula and DIFF. The wizard says Google, SQL and ODBC. The import adapter factory says GOOGLESHEET, OLEDB and all-caps forms. The enum is settling on one PascalCase set: GoogleSheets, Sql, Access, Odbc, Dbf, Text and so on. Every caller has to move to it, or nothing builds.

The real work here is mapping each old alias to the right canonical member, not just respelling it. The compound format, the only one where many tables can go to a single output, is the SQL script. The wizard already treats Sql specially when saving options. The embedded database that holds many tables in one file is Access, which the wizard already handles with FileName and its own options page. So GoogleSpreadsheets becomes GoogleSheets, CompoundFile becomes Sql, EmbeddedDatabase becomes Access, and DBF becomes Dbf. That includes the GetFileExtension call used to build "owner.ext". Text stays as it is. I'd rather not keep the old names as enum aliases with the same values. A switch that lists both would have duplicate case labels. Aliases would also keep alive the drift that caused this.

The conditions themselves must not change. I'll keep the `> 1` thresholds on selectedCount and lastChecked, the check against WizardPropertyForceExportToOneFile in the browse logic, and the order of the visibility assignments. The comments still speak of "compound files" and "embedded databases". They still describe the behaviour, but I may reword them to say SQL and Access so readers don't hunt for members that no longer exist.

Beyond this page, the sibling destination page, the wizard and the import adapter factory get the same treatment, along with any other file that touches the enum. Something still needs a look: whether the format is ever stored or parsed by its name, for example in saved templates or command-line files. A rename would break loading old files unless the stored form is numeric or mapped.

For tests, I'd drive the page through each format. The ID box should be visible only for GoogleSheets, and the source file name should take its text. The single-file checkbox should be enabled only for Sql with more than one table. The label should show folder text for several tables unless the format is Access. The multiple-results check should be false for Access and for Sql with single-file checked, and true otherwise. The file name should be rewritten to owner plus the Access extension whether a file or a folder was typed. Browsing should pick a file for Access and a folder otherwise when results are multiple. Finally, checkFileName should be cleared after browsing for Dbf and Text.